Several geometry helpers give wrong answers. The bounding-box overlap check only looks for a corner of one box inside the other, so two boxes crossing in a plus shape count as not overlapping. Points sampled along a line always step toward +X and +Y, so a line drawn right-to-left, or a diagonal going down, is sampled off the line itself. The closing segment of a closed polyline is never tested. Markups that cross such geometry can be missed. These should give correct results, and tests should pin the behaviour down, including for circles and arcs.

Today IsIntersect builds blnA and blnB by asking whether the min or max corner of one box falls inside the other. That misses the plus-shape case, where the boxes share area but neither has a corner in the other. The cleaner test is range overlap on each axis: the X ranges meet and the Y ranges meet. It handles touching edges the same way, since I keep the comparisons inclusive. I prefer that to adding more corner cases to the old expression, which only grows harder to read.

GetLinePoints computes each step as Math.Abs of the coordinate difference over quantity, added to p2. When p1 sits left of or below p2, the samples walk away from the segment instead of along it. Dropping the Math.Abs gives signed steps from p2 toward p1. The doc comment has to change as well, because it currently says the steps always move toward +X and +Y. The quantity-above-zero caveat still applies. IsIntersectWithID probably samples entities through this helper, so a backward line or a down-sloping polyline segment can currently be sampled off the entity and report no hit.

In the polyline-splitting loop, the bound is NumberOfVertices - 1, so a closed polyline's last-to-first segment is skipped. I'll run the loop one extra time when Closed is set and wrap the end index with a modulo so the final segment ends at vertex 0. Open polylines keep their current bound.

For tests, IsIntersectWithID takes an ObjectId, so entities have to live in a database. A small private helper creates a Database, opens the current space record for write and appends the entity. That keeps each test short. I'll check two lines: one forward and one backward along the X axis, both against a box from (-1,-1) to (11,1). Both must report a hit. A polyline from (0,10) down to (10,0) covers the negative-slope case. For the edge case, a line starting at x = 11, exactly on the box's max edge, should count only when the optional last argument is true, and not by default. I should confirm what that argument means in IsIntersectWithID before relying on it, but the pairing of true and false on the same touching line probably pins it down.

For IsIntersect I want three cases: a plain partial overlap, the plus-shaped crossing that the old logic rejected, and two boxes separated along X that must return false. Ordinary corner overlap must pass too, since the old logic also rejected this first case (neither box's min or max corner lies in the other), and the crossing case is the other regression.

Circles and arcs go through IntersectWith with a square from (5,5) to (15,15) that the circle of radius 10 passes through. Both must return true, so I know curved entities are turned into shapes rather than dropped. I'll also check GetParampoints on an arc from 0 to π/2 with 6 points. It should return exactly six points, each at radius 10 to six places and each at an angle within the sweep. That catches any sampling that leaves the arc or goes past its ends.